In the timer pane, users cannot choose whether a timer event fires at its set time, at sunrise or at sunset. The app always assumes the server gives no sunrise and sunset times. It should offer a per-event mode whenever the loaded scene says those times exist, and send the chosen mode to the server. Scenes that lack them should still offer no mode.

Today msUtility.isSunriseSunsetPresent always returns false. The timer pane's comment says events keep the mode they are given and none is offered, so an event row only has "_state" and its value control. The scene JSON can carry a flag saying whether the server knows sunrise and sunset. I'll have Scene read it as isSunriseSunsetPresent and have msUtility return the loaded scene's value, rather than hard-coding true. Hard-coding would offer sunrise and sunset modes against servers that can't honour them. When the pane uses modes, each event summary gets a "_mode" button. A tap steps through time, sunrise and sunset, wrapping back to time, and raises onEventModeCallback so the change reaches the server.

I'll add two tests. The first, in timer edit mode, opens Monday, taps event 0's "_mode", and waits until the served combo_mode timer week 0 has an event at hour 7 with mode 1. The second runs against a scene with the flag text stripped and checks that no "_mode" child exists. To strip the flag, RunningApp and EveServerProcess take a string to remove from the sample scene, write the result to a temp file, and delete it once the server is listening.